In the utility code that builds the register-style custom dialogs, two methods look up the LayoutRegisterDialog LinearLayout and store it in a local named `aux`. That name says nothing about what the view is or why a click on it dismisses the dialog, so readers have to go back to the lookup to understand the handler. Give the variable a descriptive name in both places, with no change in behavior.

Two methods set up a dialog the same way. Each finds btnPrimary, btnPrimaryRegisterAction and btnCancelar. Each also finds the LinearLayout with id LayoutRegisterDialog and keeps it in a local called `aux`. Later a Click handler on `aux` calls customDialog.Dismiss(). The buttons have meaningful names, but the layout does not, so anyone reading the handler has to trace `aux` back to its FindViewById call to learn that tapping the register dialog's container closes the dialog.

I will rename the local after the resource id it points to, giving layoutRegisterDialog. This matches how the surrounding views are named. I am not pulling the duplicated setup into a shared helper, even though the two blocks are nearly identical. The second block is indented one level deeper, so it probably sits inside another construct, and merging the two would be a much larger change than fixing one name.

Only the declaration and the handler subscription use the variable in each method, so the rename covers four spots and nothing else has to change. The name stays local, so no other file depends on it. The lookup, the resource id and the dismiss behavior stay exactly as they are, so there is nothing new to test. A quick manual check that tapping the layout still dismisses each dialog is enough, along with a clean build to confirm no leftover `aux` reference remains in either method.